The connection settings in the registry mapping are read and written under the wrong value names. Whatever stores the database connection in the registry keeps it under the "SQL" names (SQLServer, SQLDBName, SQLPwd, SQLUser, SQLPrefix, SQLPort). Our map still expects plain "Host", "Schema", "Pwd", "User", "Prefix" and "Port", so the server, database name, credentials, table prefix and port probably come back empty or get written to keys nothing else uses. Please align the names so the connection configuration round-trips correctly. KluczSote already matches and should not change.

The Maps list in this helper pairs each registry value name (Name) with an internal field name (DBName), plus encoding, trim and type flags. Today Name and DBName are the same for every entry, except the schema entry, which maps "Schema" to "Baza". The fix is to point Name at the registry keys actually in use: SQLServer for Host, SQLDBName for Baza, SQLPwd for Pwd, SQLUser for User, SQLPrefix for Prefix and SQLPort for Port. KluczSote already matches and stays as it is.

I'm changing only the Name side and leaving DBName alone. The rest of the code probably looks settings up by DBName ("Host", "Baza", "Port" and so on), so keeping those values means the consumers don't change. Renaming DBName instead would ripple through every lookup. Koduj, WithOutTrim and TypeValue stay exactly as they are. Port keeps "int", so the parsing of SQLPort behaves as it did for Port.

One edge case is existing installations that have values saved under the old key names. After this change those values will no longer be read. I still need to check whether any install relies on them and whether a fallback or migration is worth adding. I also need to search the project for string literals such as "Host" or "Schema" used directly as registry value names, because any of those would now disagree with the map. A test should seed a registry key with the six SQL* values and KluczSote. It should then check that each one lands on the expected DBName, with the value decoded where Koduj applies and Port parsed as an int. It should also write values back and confirm they are stored under the new names.